Pausing a mine from the digging panel doesn't actually stop a miner who is already working it. The miner finishes the current dig cycle and keeps adding ore to the mine's output box. Shift ends have the same problem: miners and lab researchers finish a long work cycle before leaving. Workers should stop promptly when a mine is paused or their shift ends. Tests should cover a miner producing ore and then stopping once the mine is paused.

In People, the Exploit coroutine waits out a whole Work(3) and then calls roomItem.Digging.Exploit(). It only checks IsWorkTime() after a dig has already happened. It never looks at task.TaskPriority, and pausing a mine sets that to -1. So a paused mine keeps being mined. Work itself is a single WaitForSeconds, so nothing can interrupt it partway. The lab loop's Work(10) has the same problem at shift end. I'll rewrite Work to tick frame by frame and take an optional keep-going predicate. Fatigue will be scaled by the fraction of time actually worked. Exploit will pass a predicate covering task identity, work time and priority >= 0. It will re-check work time and priority before calling Digging.Exploit(). I prefer this to checking only after each cycle: a cycle is several seconds long, and the pause would still leak one more dig.

In the mine test, the Exploit task already exists after Engine.Run(11). The test needs a working miner, so I'll appoint a technician and set their WorkTimeList to every hour. After Engine.Run(8), the test should see more than 30 items in the output box. Then, after pausing, it should see the item count unchanged across Engine.Run(4). That pins down both that mining happens and that the pause stops it.